The updater offers to install the VC++ runtime on machines that already have it, and it stays quiet on machines that lack it. The prompt should appear only when the runtime's registry marker is missing. Otherwise users who really need the runtime never get it, and everyone else is bothered for no reason.

Right now the vcredist check calls IsRegistryExist for the "SP" subkey under SOFTWARE\Microsoft\DevDiv\vc\Servicing\12.0 and asks "Install vc_redist2012?" when that key exists. That is backwards: the key is the marker that the runtime is installed. So I need to negate the condition. There is a second problem. IsRegistryExist opens the parent key with writable set to true, and that can fail under HKLM for a non-elevated user. Then the method ends up reporting false whatever is actually there, and once the condition is negated that would trigger the prompt. We only enumerate subkey names, so opening read-only with OpenSubKey(subkey) is enough. Whether other callers of IsRegistryExist depend on write access still needs a look.

The tests no longer write to the real HKLM. Session gains a vcRuntime flag that lays out a fake registry under MONO_REGISTRY_PATH, with the lowercase key path present unless the flag is false. The VC test then builds its session with vcRuntime: false and checks that "Yes" is offered, vcredist_x86.exe is served and it runs with /qb. Other sessions, which have the key by default, should not see the question.